The page swiper's next and previous buttons misbehave when pressed again before a slide has finished. Today each press moves one page away from wherever the content happens to be mid-animation, so quick presses leave the menu stranded between pages. A double press should land exactly two pages away, and the content should always come to rest on a page boundary.

Right now Next and Prev each build endPosition from rectTransform.anchoredPosition.x, offset by 800. If the previous LerpObject coroutine is still running, that position is partway through a slide. The new target is then an in-between value, not a multiple of 800. currentPage still counts up or down, so the counter and the final position drift apart. The fix is to chain targets, so each press offsets the last endPosition by 800. The startPosition stays at the live anchoredPosition, so the motion picks up from where the content is without jumping. For the chain to begin correctly, endPosition has to be seeded in Start from the initial anchoredPosition. Otherwise it begins at the zero vector, which only works if the content happens to start at 0.

Overlapping coroutines still need a look. Two LerpObject runs may both be writing the position, and I have to confirm the later one's final write is what sticks. The test should invoke prev twice in a row from the last page. After a few frames, anchoredPosition.x should be exactly -800, not somewhere in between, and the next button should be active again.